The Syrevik calculations misbehave on some realistic inputs. Smoothing a temperature series overwrites the caller's array, so the raw values are lost after the means are taken. Readings taken hourly rather than every half hour apparently never yield the reading at the measuring time, because the gap between readings is measured wrongly. Readings given oldest first should simply produce no Syrevik temperatures, not a null or a crash. All three should behave correctly and be covered by tests.

FloatingMeans writes each three-point average straight back into Temps and returns that same array. Two things go wrong. The caller's data is changed. Each average also uses the neighbour to its left, which has already been smoothed. For { 0, 3, 0, 3, 0 } the correct result is { 0, 1, 2, 1, 0 }. I will clone the input, write the averages into the copy, and read only from the original. A test checks both the result and that the input is untouched.

In GetSyrevikTemps, messzeitLaenge is half the gap between the two oldest readings plus one. The gap is read with TimeSpan.Minutes, which is only the minutes part. A 60-minute gap gives 0, so the window shrinks to 1. Using TotalMinutes cast to int gives 31 for hourly data. My test uses 13 hourly readings, newest first, with Messzeit at 6:40. It expects the night minimum of 36.30 at 04:00 and 36.55 as the Messzeit entry. That 07:00 reading is 20 minutes off, so it probably only qualifies once the window is 31. Half-hour data gives 16 either way, so that case should not change.

tTempsZ starts as null. When nothing is collected, as with readings oldest first, the method probably hands back null or fails later. Starting it as an empty array makes the empty result plain. I should still check that the return path passes tTempsZ through unchanged, and the third test asserts Empty.